In the orphan-command path of the native TUN deployment code, one name, `value`, is used for two unrelated things: each ancestor directory path inside the pinning loop, and the decoded command text read from `host.command` a few lines later in the same block. C# most likely rejects this reuse, and even if it didn't, a reader can't tell which is which. The same vague name appears in the other ancestor-walking loops. I want each of these locals to say what it holds, with no change in behaviour, so the code builds cleanly and is easier to review.

There are three places that walk a stack of ancestor directories from the outermost inward. In each, the popped entry is a local named `value`. The first loop opens each ancestor with `OrphanOpen`, checks it with `AssertShellHandle` and `AssertShellAcl`, and keeps the handle in `pins`. The second loop re-checks the stored pins against the same ancestors in the same order. The third, in the orphan-command routine, opens and asserts each ancestor with `AssertOrphanHandle`. After that loop, the same routine reads up to 64 bytes from `host.command` and decodes them as strict UTF-8. It strips a leading BOM, trims the text and stores it in a second local that is also called `value`. It then unwraps an optional `REQUEST|id|VERB` envelope and requires the result to be one of EXIT, STOP, PING or TRAFFIC.

The second `value` is declared at the same indentation as the `while` loop, so it probably sits in the scope that encloses the loop body. C# does not let a nested local share a name with a local in an enclosing scope, even when the outer one is declared later. That probably makes this routine fail to compile. Apart from that, overloading one generic name across a directory path and a protocol command makes it hard to review the checks.

The fix is to rename only. The loop variable becomes `ancestor` in all three loops, so the pattern reads the same wherever the ancestor chain is walked. The decoded text becomes `command`. I considered two alternatives. One was to move the command parsing into its own block or helper so the names no longer clash. The other was to rename only the one conflicting local. The first changes structure for no functional gain. The second leaves the other two loops inconsistent. Renaming everywhere keeps the control flow, the `OrphanOpen` access and flag arguments, and the assert calls exactly as they are.

I need to be careful to rename every use, not only the declarations. That includes the argument to `OrphanOpen`, both assert calls, and the `pins[index++]` check in the verification loop. In the command path it covers the `StartsWith` test, the `Regex.Match` input, the reassignment from `request.Groups[1].Value`, and the final four-way comparison. None of these names leave the method, so nothing else in the project should need to change. It is still worth a quick search for any other `value` local that clashes the same way.

Tests should confirm that behaviour is unchanged. A bare verb EXIT, STOP, PING or TRAFFIC is accepted, with or without a BOM or surrounding whitespace. A well-formed `REQUEST|…|VERB` line is accepted. A malformed REQUEST line, an unknown verb or an oversized read still fails with the same exception message text as before. Ancestor pinning still opens and checks directories outermost first. Above all, the build has to succeed.